Two store screens behave wrongly. First, the video reward element only touches the iOS incentivized indicator, so on Android the indicator never appears. Second, the purchase loading overlay is bound to the same loader as scene loading. Hiding the purchase loader therefore also hides the scene loader. Each platform should show its own indicator, and the two loaders should be independent. The store tests should cover both.

At the moment, `UIStoreElement.UpdateVideoRewardState` deactivates `incentivizedParentIOS` twice and then flips it on based on `activeInHierarchy`. It never deactivates or shows `incentivizedParentAndroid`. I want it to deactivate both parents first, then activate the parent for the current platform behind `#if UNITY_IOS` / `#else`. That way a non-iOS build, the test host included, shows the Android parent and leaves the iOS one hidden. In `ScreenHandler`, `_loadingScenes` and `_loadingPurchase` both come from `GetComponentInChildren<UILoadingProcess>(true)`, so they point at the same object. I can't tell the two apart by type. So I'll take the last one from `GetComponentsInChildren(true)` with `LastOrDefault`, which needs `System.Linq`. When only one loader exists this falls back to the same instance as before, and with none it returns null, as the current lookup does. It does rely on hierarchy order, so the purchase loader has to sit after the scene loader.

For the tests, the store fixture needs two `UILoadingProcess` children. Its store element now also needs an Android parent object, or the new `SetActive` call would hit a null field. In the failed-purchase test, hiding `loadingPurchase` should be checked to leave `loadingScenes` not showing. I need to confirm that `loadingScenes` is not showing at that point, so the check can pass. After clicking the video button, the test should assert that the Android parent is active and the iOS parent is not.